The character data type is moving to a single set of property names: Name, Level, Rarity and Job. The formation frame in the garage team-select screen still reads the old lowercase fields, so it will break, or drift from the other garage screens. It should read the unified properties so it keeps showing the right name, level, background and job icon.

When a character is present, the formation frame fills its name text from gdChara.name and its level number from gdChara.lv. It sets the ICON_BG sprite's horizontal UV from gdChara.attri and the JOB sprite's vertical UV from gdChara.job. The other garage screens read the same information under different names, such as job_icon_pos, uv_bg_x, class_type and tribe. The character type is being consolidated behind Name, Level, Rarity and Job, so these lowercase reads need to move to the new names.

The only real judgment call is attri. It drives the background UV column, and the other screens map the same background slot to Rarity, so I map it that way too. That assumes the values index the same texture columns, and a quick visual check of the icon background should confirm it. The else branch and the visibility logic stay as they are.

Other garage screens get the matching renames. Whatever still reads the old fields, perhaps also Picture in place of no or pic, still needs a look before the old members go. A test should check that the name, level, background column and job row all render for a known character.